The comment above the copy into the destination folder says an existing target file of the same name causes an error. In practice the copy with CopyOptions.None replaces that file. The comment should describe the real behaviour so nobody expects collisions to be caught.

Right now the code creates G16DestinationTextBox1.Text if it is missing. It then calls Alphaleonis.Win32.Filesystem.File.Copy with CopyOptions.None to destination + "\\" + the file name, taken from the current __G16List1_ entry with its quotes trimmed. The comment above that call claims that an existing target becomes an error reported by the catch. That is wrong. The call replaces a same-named file, so the catch only sees copies that actually fail. Someone reading the comment could believe collisions are guarded when they are not.

I am only rewriting the comment. The call and its options stay as they are, because replacing the target is the behaviour the copy flow already has. The same wrong wording sits above the matching copy call in many sibling forms, so those comments need the same correction to stay consistent. Any further forms with this call pattern still need a look. A test should pin down two things. Copying onto an existing same-named file replaces it and leaves G16ConditionLabel cleared. A copy that fails still reaches the catch.